The serializer model for the alliance withdraw request and response messages carries redundant casts. The allianceId field is already a long, yet it is cast to long before it goes to the writer and again when the value read back is assigned. The same clutter appears in the combat and raid message writers. The casts change nothing, but they make readers wonder whether a conversion happens there. I want them gone, with the wire output and the read behaviour exactly as they are today.

In the Write methods for MsgAllianceWithdrawReq and MsgAllianceWithdrawRsp, the code declares a local long val from a.@allianceId. It writes the field header for field 1 as Variant, then calls WriteInt64 with (long) val. The matching Read methods call b.ReadInt64() into a long and then assign (long)val to a.@allianceId. Both casts convert long to long, so they do no work. The comments around them describe real encoding behaviour: a negative id sign-extends to ten varint bytes, a zero id still costs a header byte plus a zero, and the last value read wins. A cast that looks like a conversion sits badly next to those comments, because it suggests something like a widening from an int property, and that does not happen.

The fix is to pass val directly and assign val directly. I considered dropping the local as well and writing a.@allianceId straight into WriteInt64. I keep the local because the rest of the generated style uses one, and keeping it keeps this a pure no-op. Nothing else in these methods needs to change. The header, the extension-data append and the subtype check stay as they are.

The same pattern exists in the combat writers, for revengeBattleId under field 104 and for battleId, and in the raid list loops over List<long>. I clean those at the same time so the model stays consistent. A test should round-trip allianceId values of 0, a small positive number and a negative number through both message types, and assert identical bytes: 08 00 for zero, and ten varint bytes after the header for a negative id. It should also confirm that a repeated field 1 still leaves the last value.